The method that loads a BOM rule from the database leaks its SQL resources whenever something goes wrong. If opening the connection, running the query or reading the rows throws, the reader and connection stay open, because they are only closed on the normal return path. Repeated failures can exhaust the connection pool. The connection, command and reader should be released on every exit path, including errors.

Right now the method creates a SqlConnection, opens it, builds the query, and then creates a SqlCommand and calls ExecuteReader. After reading the primary rule and its anded rules, it calls __Reader.Close() and __SQLConn.Close() just before returning. The existing comment even admits that both are closed only on the normal path, so an exception above leaves them open. The command is never disposed at all. Any exception from Open, ExecuteReader or the row-reading code leaves a live connection behind.

I'll declare __SQLCommand and __Reader as null before a try block that starts at Open. The body stays as it is, and a finally disposes the reader if it exists, then the command if it exists, then the connection. Null checks are needed because Open or ExecuteReader can fail before those objects are assigned. Nested using blocks would be the more idiomatic choice, but they would mean restructuring the long query-building section between Open and ExecuteReader, so I'd rather keep that code untouched. The explicit Close calls before return can stay, since disposing an already-closed reader or connection is harmless. I'll update the comment to say so. A test should force a failure after Open, for example with a bad type value or broken SQL, and confirm the connection does not stay open. It should also check that the normal path still returns the same rule or null.